The stock booking routine keeps a running total of consumed incoming quantity that nothing ever uses, and its comments suggest it matters. This misleads readers about what the routine books. Please remove this unused bookkeeping without changing how incoming stock rows are updated.

When the routine consumes incoming quantity row by row, it records each row's new fZulauf in stockInUpdates. A row that is fully used gets 0. A row that is partly used gets ls.fZulauf minus (int)change. Alongside this, it decrements stockInChange, by the full fZulauf in one case and by (int)change in the other. That variable is only written, never read. I will confirm this across the whole method before deleting it. Its comments make it look like a total that gets booked somewhere, and it does not.

The simplest fix is to delete the declaration, both decrements and their comments. Wiring the total into some booking step would change behaviour, and nothing asks for that. Everything else stays as it is: the values written into stockInUpdates, the resetting of change, and availableStockChange. A test should show that the stock-in updates for the fully consumed and the partly consumed cases are identical before and after the change.